When the ISDS download fails, the worker only shows "ISDS: Nastala chyba při stahování." and can then hang waiting for its database thread. If it does finish, it still reports success with no exception. A failed download should end the worker promptly and report the failure and its exception.

Today the error branch only sets the label text. The thread then blocks on _waitForDBThrd.WaitOne(). ThrdToDB probably sleeps on _are until more data arrives, and after a failed download nothing arrives, so nothing sets _are and both threads can wait forever. Even on the way out, WorkerFinishedWork gets Not _callStop and Nothing, so a failure looks like a clean run. I also need a _acct field declared here; it is probably referenced without a declaration.

My fix has three parts. On error I call WorkerChangeState with StoppingByException. I then set _are under _syncObj, and only if the worker is not _closed, so I never signal an event that Close() may already have disposed. Finally I report success only when not stopped and state is not 3, the error path, and pass fEx through. Tests should cover a failed download: the worker must finish without hanging and report failure with the exception.